The command-line handling for options and files to open reads the process's own arguments directly. That means nobody can check how a given argument list is split into options and files without actually launching the program with those arguments. I want that parsing to be callable on any argument list, such as one supplied by a test. The program's own behaviour at startup must stay exactly as it is.

Today OpenParameter loops over Environment.GetCommandLineArgs() itself. It returns an empty string for "-name", the value for "-name:value", and null when the option is absent, matching names without regard to case. GetFileArguments also fetches the process arguments itself. It skips index 0 because that is the program, and collects every argument that IsOption rejects. Both depend on the process, so a test runner's own arguments leak into them and no other list can be passed in. I plan to move the parsing into static methods that take the argument array, FindOption and FindFiles, and make them internal so a test assembly can probably reach them. OpenParameter and GetFileArguments stay as thin wrappers, so callers do not change. I am not adding an overload that hides the process list, because keeping the source explicit is what makes the parsing testable.

One edge case follows from the array now coming from the caller. FindFiles still starts at index 1, so it assumes the first element is the program. I state that in its summary. FindOption scans every element, including the first, as OpenParameter does now. A test should pin down the following. "-x" gives an empty string, "-x:v" gives "v", and a missing option gives null. Case does not matter in names. Index 0 never counts as a file. On Windows "/" starts an option, while elsewhere it is a path.